The repository classes are hard to read because many local variable names do not say what they hold. In the order repository, `GetByOrderId` keeps an array of matches in `row`. `AddNew` keeps the default status id in `status`, next to `statusName`. `Update` works with two unrelated rows called `dr` and `ore`, which are easy to confuse. Similar unclear names and a few awkwardly named lookup methods appear in the sibling repositories. I want these names to describe their contents so the code is easier to maintain. Nothing should change in behavior or in the stored data.

In the order repository, `GetByOrderId` declares a `DataRow[]` named `row` on one line and fills it from `EntityDataTable.Select` on the next. It returns null when nothing matches and the first element otherwise. The singular name for an array reads wrong, and splitting the declaration from the assignment adds nothing. `AddNew` reads two settings for the default order status. It stores the id in `status` and the name in `statusName`, and only the second name tells you which part of the status it holds. `Update` is the worst case. `dr` holds the order-status row fetched through `MasterRepository._OrderStatusRepository.GetById`, and `ore` holds the order row from `this.GetById`. It then copies about seventeen fields from the incoming `DataRowView` onto `ore`, plus the status name taken from `dr["Name"]`. With names that short and that similar, it is easy to misread which row is being written to.

No single bug drives this. The problem is cumulative readability across the repository layer. The same pattern shows up elsewhere. The part repository keeps the trimmed part name in `sId`. The location cleanup keeps the default location id and name in `extId` and `extName`. The order history `Add` takes the order id as `pid`. The attachment view has lookup methods called `GetByAttachmentById` and `GetByPartAttachmentById`, where the doubled "By" makes the name stumble. I want each name to state what it holds, so the code can be read without tracing every assignment back.

I choose straight renames and avoid restructuring. In `Update` I could pull the field copying into a helper or loop over a column list. That would change the shape of the method and make review harder for what is meant to be a no-op. Renaming `dr` to `statusRow` and `ore` to `orderRow` keeps every assignment in place and makes each one self-explanatory. In `GetByOrderId` I fold the declaration into the `Select` call and call the array `rows`, which matches the form the attachment view already uses. In `AddNew`, `statusId` pairs naturally with `statusName`. A few small tidy-ups belong in the same pass: dropping a redundant `? true : false` on a comparison that is already boolean, and dropping needless parentheses around a row-filter string.

The null check on the order row, the `AcceptChanges` call, and every column read and written stay exactly as they are. Only identifiers change, so the visible behavior must be identical. The one thing to watch in `Update` is making sure every former `ore` becomes `orderRow` and every former `dr` becomes `statusRow`. Swapping one of them would compile and quietly write to the wrong row.

Local renames in `Update` and elsewhere have no effect outside their methods. The renamed public methods are a different matter. Every caller of `GetByAttachmentById` and `GetByPartAttachmentById` has to move to the new names, including the attachment view model and the view's own `Update` and `Delete`. The test that called `GetByOrderIdAndPartId(part, order)` needs to use the new `GetByPartIdAndOrderId` name. The old name listed the ids in the opposite order to the arguments actually passed, and the new name follows the argument order. I still need to search the whole solution for any other callers of these methods before building.

Since behavior should not change, no new test is really called for. The existing suite should compile against the new method names and pass unchanged. If I add anything, the most useful check is on `Update`. It should confirm that after updating an order, the order row's `OrderStatusName` equals the name of the chosen status and the other copied fields match the input. That would catch a mix-up between `statusRow` and `orderRow`.